The two `getContacts` overloads each build their own contacts query. They differ only in whether they set a lower or an upper bound on the update time. I want this setup in one place, with both overloads behaving exactly as they do now, so a later fix to query setup cannot land in one and miss the other.

Today `getContacts(bool, ContactsRequest, DateTime)` builds a `ContactsQuery` on `feedUri`, sets `ShowDeleted`, and sets only `StartDate`. That returns contacts updated at or after `dt`. `getContacts(ContactsRequest, bool, DateTime)` does the same but sets only `EndDate`, which returns the contacts from before the last sync. The rest of the code is identical. I'll move it into one private helper that takes both an updated-min and an updated-max. Each overload passes `DateTime.MinValue` for the bound it doesn't use. I keep both public signatures, so callers don't change.

The risk is that the helper now always assigns both `StartDate` and `EndDate`. Before, one of them was simply never touched. This only works if `ContactsQuery` treats `DateTime.MinValue` as "no bound" and leaves that parameter out of the request URI. I still need to check that in the library before relying on it.

A side effect is that a caller passing `MinValue` as `dt` gets no bound at all. That is probably what happened before too, if `MinValue` is the default. A test should build each query and confirm that its URI carries only the intended bound, along with the `showDeleted` flag.